The compete flow tests leave the shared test user's balances in a state that depends on what each reward happened to pay out. Each test undoes only the one hard-currency reward it expects, so any other payout silently drifts into later tests. Every test should put soft and hard currency back exactly as it found them, and compare against the starting balance.

Prime events have no end-to-end coverage at all. A new test should cover starting a game from the event's item, winning it, posting the score to the event leaderboard, and collecting the first point-threshold reward.

Right now the league and bracket tournament tests top up soft currency by the entry fee first, then snapshot soft and hard. They assert that soft dropped by the fee after joining. At the end they apply a negative hard delta equal to the first reward's hard currency. That clean-up only mirrors the single reward component the test knows about. If a reward also carries soft currency, or the user gets anything else along the way, the balance no longer matches at the end. The next test on the same shared user then starts from a different state. The bookkeeping is also backwards: the snapshot includes the top-up, so the assertion has to subtract the fee again to reach the number that matters.

I'll take the snapshot before the top-up instead. The top-up and the entry fee cancel out, so after joining the league the soft balance should equal the original value. The tournament's wait condition becomes "soft is back to where it started, and the bracket id matches." That is easier to read and checks the same thing. The hard-currency reward assertions keep comparing against hard plus the first reward's hard currency. That stays valid because the top-up is soft only.

For clean-up I'd rather restore both balances to the captured values than apply inverse deltas for each reward. I'll add a small helper on the test harness, probably called RestoreCurrencies(soft, hard). It computes the deltas from the current balances and applies them through the existing ApplyCurrencyDelta path, waiting for completion. That helper still needs writing next to the other Game helpers. I'll check that ApplyCurrencyDelta accepts zero or negative amounts, because a zero delta is likely when nothing changed.

The new prime event test needs the event to actually be running. So it first calls UpdateActiveEvent, re-reads PrimeEventData in case the object is replaced, and asserts the state is Started. It refills one energy so a game can start, then records energy and score. Pressing the prime menu and sending StartGamePressed to the last PrimeEventItem should load the gameplay scene with an active game of type PrimeEventSimulation. Exactly one energy should be spent, and the game id should match the round at RoundIndexForNextGame. After finishing the game with a win, UpdatePrimeEventInfoAfterGameCompleted should advance OverallWinStreakIndex by one. The score should grow by GetScoreForWinningStreakLen for the new streak length.

Next it posts the score with SetEventLeaderboardEntry and reads entries back, waiting for the callback. The user's own entry should hold that score. For the threshold part I don't want to play enough games to reach it. I'll set the score directly to one point below the next threshold and expect CollectPrimeEventThresholdRewardIfEarned to refuse. Then I set it exactly to the threshold and expect it to accept. That pins the boundary as "at or above." I take the currency snapshot just before the successful collect and wait for LastCollectedPointThresholdRewardIndex to advance. Then the balances must rise by the summed soft and hard of the threshold's items. A second collect must return false, so the same reward can't be paid twice.

This test changes the score by hand and spends energy. Only the currencies get restored, through the same helper, and only from that late snapshot. The score and energy changes, plus the streak and leaderboard entry, stay on the shared user. That is acceptable only if later tests don't rely on them, and I should keep an eye on it. The ShellManager used for the threshold calls is the one returned after the scene reload, not the original.